The tracker-finding script in this Unity project is hard to read. Its field and locals use short cryptic names, namely svrto for the tracked object component, tons for the model-name buffer and tpe for the property error. The same names repeat in both Start and Update. The device index assignment also casts through int before casting to the index enum, which adds noise. I want the script cleaned up so that each name says what it holds and the cast reads plainly. Behaviour must not change: discovery, logging and assignment of the first generic tracker should stay exactly as they are.

In Start the script grabs the SteamVR_TrackedObject into svrto. It allocates a 128-capacity StringBuilder called tons and an ETrackedPropertyError called tpe. It then walks device indices 0 through 16. For each one it queries Prop_RenderModelName_String and checks whether GetTrackedDeviceClass reports GenericTracker. On a match it logs the model name, sets svrto.index, flags setupOk and breaks. If OpenVR.System is null it returns. Update repeats the same search while setup hasn't succeeded. Its match condition also accepts any device whose model name contains "tracker_vive". The duplicated block uses the same opaque names.

Nothing here is broken. The task is readability. I'll rename svrto to trackedObject, tons to modelName and tpe to error in both methods. Those names match what the values are: the component being steered, the render model name buffer, and the out-error of the property call. svrto is a private field, so the rename stays inside this class. Inspector serialization shouldn't be affected because it isn't serialized, but a quick search for the old name elsewhere is still worthwhile. I'll also drop the intermediate (int) in the cast to SteamVR_TrackedObject.EIndex. C# allows an explicit conversion from uint straight to an enum, and for values 0–16 the result is identical.

The duplicated loop between Start and Update suggests factoring out a shared search method. I'm not doing that here. The two loops differ in their match condition, since only Update checks for "tracker_vive". They also differ in how they react to a null OpenVR.System: Start returns and Update has an empty branch. Merging them would risk quietly changing which device gets picked on the first frame. That is a separate decision from naming. The same goes for the empty if-branch in Update and the ignored error value. Both look odd, but changing them is a behaviour question I'm leaving alone.

To confirm the change I'd check that behaviour is unchanged. With a generic tracker at some index, Start should log its model name, assign that index and set setupOk. With no tracker present at startup, Update should keep retrying and pick one up later, including a device matched only by "tracker_vive". The chosen index should be the same value as before the cast was simplified.